The flat-style enum gives several names to the same look: FromManager, Default, Disable and Table all mean System, and WindowsXP and XP both mean Themer. Each control library uses its own alias, so code, designer output and property lists are inconsistent and easy to misread. There should be one name per look: System for "take the look from the style manager" and WindowsXP for the themed look.

This tab control uses UiFlatStyle.FromManager in four places. It is the field's default. The manager's flat-style change handler checks for it before calling CreateStyle and UpdateLayout. IsFlatStyleApplied compares against it, and ResetFlatStyle assigns it. FromManager has the same value as System, so switching these to System changes no behaviour here. It only stops the control relying on an alias that the enum will no longer have. I am dropping the aliases instead of keeping them as obsolete members because members with duplicate values make Enum.ToString and the designer's choice of name unpredictable. Property grids then probably show repeated entries. One name per value removes that.

Removing the aliases breaks every user of them, so the other controls have to move as well. Default and XP in the list bar, Disable in the items panel, and Table elsewhere all need updating. In the items panel some comparisons against System after ResolveFlatStyle really meant the themed look, so those become WindowsXP rather than a blind rename. Any remaining alias uses still need a search. A test should pin down three things: a new control's flat style is System, ResetFlatStyle returns it to System, and a manager flat-style change restyles the control only while it is on System.